When saving communication preferences during onboarding fails, the user sees an error alert. The flow also advances right away, and it advances again when the alert is dismissed, so navigation can fire twice. On failure the flow should advance only once, after the alert is closed.

Right now, when the step-complete call returns an ApiResponseCode other than Success, the code shows an UnknownError alert through _hudService.ShowAlert. The alert's callback calls ContinueUserOnboardingFlow with ViewModelLocator.CommunicationPreferences. Execution then falls out of the if block and makes the same unconditional ContinueUserOnboardingFlow call, so the flow can move on while the alert is still up and then be asked to move again on dismissal. The fix is to return from the failure branch so the alert callback is the only path forward there. I'll also update the comment to say the step advances once, when the alert is closed. I could instead drop the callback and keep the trailing call, but then navigation would run while the alert is still on screen.

A test should mock the onboarding response with a non-Success code and check that ContinueUserOnboardingFlow is not called until the alert callback runs, and then only once. A second test should check that on Success it is called exactly once with no alert.